The wave-surface test compares `WaveSurfaceMath.Displacement` with the same call made again, so it can never fail. That leaves the basic travelling sine wave effectively untested. I want the test to check the height against the expected formula, so a regression in the wave maths is caught.

In the wave test, the check after the Gaussian-crest cases asserts that `Displacement(3.3f, 7f, waves)` equals itself. That is a tautology: it would pass whatever the function returned. The only real check on the mixed `waves` parameters is the `InRange` bound of -0.3 to 0.3. Nothing pins the actual shape of the primary wave.

I'll replace the self-comparison with a closed-form expectation. The clean case is a `WaveSurfaceParameters` with only `WaveAmplitude`, `WaveFrequency` and `WaveSpeed` set, so the secondary wave, noise and Gaussian terms all stay at their defaults. The expected value is then 0.2 × sin(3.3 × 0.06 + 7 × 0.8), the primary term's amplitude × sin(x × frequency + time × speed). I'm not writing an exact expectation for the noisy `waves` set, because the Perlin term isn't something a test should recompute by hand. I keep the existing `InRange` assertion for that set. I compare to 4 decimal places, since the test and the function may order their float operations differently.